The UI tests miss three things a user sees. After logging in, the test checks the menus and the account label, but not that a non-Admin account finds register bits locked while Admin finds none locked. Clicking a register's value cell is only simulated by setting the selection in code, so nothing proves that the single-register panel then shows that register, and on Mono the bit display can lag behind the selection. The LED dimming toggle is checked for its status message but not for its "On"/"Off" caption. These behaviours should be covered by tests.

Today the login test picks an account in cbbAccount and lets the program run. While the main window is open it records which panels and menu items are available and what lblAccount shows, and after the run it compares those with the expected layout. Nothing checks the register table. MainSession also resets the register values to "00" by hand instead of building the table for the login, so per-login locking is never tested. I want the callback to also record whether any register in Define.RegControl.Registers has a false entry in BitEnabled. The test should then assert that this is true exactly when the login is not Admin. Checking the registers directly tells me what the login actually produced, which a check on the checkboxes of a single register would not. For this to hold, the program and the session both have to build the register table after the login is known, and that work is in the startup path and in MainSession.

The register-select test calls s.Select("04") and then reads chkBit3 and chkBit7. Select currently sets CurrentCell directly. That skips the grid's mouse handling, so it misses the ordering of CellEnter and selection, which is where Mono goes wrong. Select will instead send a real mouse down and up at the cell. dgvRegister_CellEnter will defer DisplayBits on Mono until the grid has selected the cell. With that in place, I can add an assertion that the first cell of dgvSingleRegister reads "04" right after the click. That confirms the panel follows the clicked register before the bit checkboxes are inspected.

For dimming, the test already waits until the status reads "LED Dimming turned on." or "turned off.". I will assert that toggle.Text is "On" and then "Off" at those points, so the caption is pinned to the checked state in both directions. I still need to confirm where that caption is set, so that it has changed by the time the status message appears.